The player controller builds its on-screen numbers — the elapsed time, the star and plane scores, and the final score on the game-over panel — by concatenating with string.Empty. That reads awkwardly next to the plain "" literals used elsewhere, such as the "HighScore " label. Please bring these text updates to one consistent, readable style, with no change to what the player sees.

Right now the per-frame update sets timeText.text to string.Empty plus the truncated (int)Time.timeSinceLevelLoad. UpdateScore appends string.Empty to scoreStar and scorePlane. The game-over path sets yourScore.text to string.Empty plus the sum of scoreStar, scorePlane and scoreTime. Nothing here is broken; the problem is only that string.Empty sits beside literal strings such as "HighScore " in the same code, which makes it look like the empty string is doing something special. Swapping in "" is the smallest consistent fix. Calling ToString() on each value would also work, but it changes the shape of each expression more than needed. In C#, "" and string.Empty concatenate to the same result, so the displayed text and the per-frame cost stay as they are.

One thing I have to keep intact is the parentheses around scoreStar + scorePlane + scoreTime. Without them, concatenation would run left to right and join the three values as text instead of adding them. Other files probably get the same treatment, so I'll check them for the same precedence risk. A test should confirm that the score labels and the final total show the same numbers as before.